When a MySQL SELECT used for paging ends with a line comment (using -- or #), wrapping it for a LIMIT/OFFSET page puts the closing parenthesis inside the comment, and the paged query fails. Paging should work no matter how the user's SQL ends.

Right now the paging wrapper takes the user's SELECT and removes the trailing separator with StripTrailingSeparator. It then nests that text in a subquery aliased with QuoteIdentifier(LimitAlias) and appends LIMIT and OFFSET. If the last line of the inner SQL has a line comment, the closing parenthesis, the alias and the LIMIT clause that follow on that same line all become part of the comment. MySQL then sees an unbalanced query.

The cheapest fix is to end the comment before the closing parenthesis. I look only at the text after the last newline of inner. If it contains "--" or '#', I append a newline. Stripping or parsing comments would be more work. It would also risk changing the user's SQL.

The check is loose. A '#' or "--" inside a string literal on the last line also adds a newline. That newline is harmless, so I accept a false positive over tokenizing. Comments on earlier lines already end at their own newline and need nothing. Tests should cover a trailing "-- note", a trailing "# note", a comment followed by a semicolon, and plain SQL, which should come out unchanged.